Alert mails arrive one poll late. When the alarm count exactly reaches the configured alarm threshold, no alarm mail is sent until a further alarm. With warnings also enabled, the mail may go out as a warning instead of an alarm. Alerts should be sent as alarms once the threshold is reached.

The mail-trigger condition already uses "at least" for alarms: `_alCount[i] >= _alertSettings.TbAlarm`. The code that picks `errorType` uses strict greater-than for alarms, sync loss and connectivity, and for the warning count. So when a count equals its threshold, the trigger fires but no type is chosen, and the mail waits a poll. A second problem: the warning check runs after the alarm check and can overwrite an alarm with `errorType=1`. Alarms also feed the warning sum, so that can happen. I will make every per-type check use >=, matching the trigger. The warning check will only apply when no type has been picked yet, so alarms keep priority. Sync loss and connectivity still override alarms, as they do now.

The existing test should then expect the first mail one poll earlier. It should also turn on warnings with `TbWarning` of 1 and check that the mail sent is still the alarm.